The function management window misbehaves in several small ways. Search lags one keystroke behind what is typed. The form filter can never show the first form's functions. Keyboard shortcuts run save, edit and delete even when those buttons are disabled for the user. Ctrl+L does not clear the fields the way the Save button does. A null "Public" shows as public, although the rest of the app treats it as not public. Saving an edit can overwrite the wrong grid row, and editing can pick the wrong form. An empty grid makes the edit and role actions crash. All of these should behave correctly.

Today `txtTimKiem_KeyDown` runs the search before the pressed key reaches the text box, so every search uses the previous text. Moving the handler to KeyUp fixes this: the character is already in the box when the search runs. Ctrl shortcuts still pass through it, and blank text still reloads everything. The designer wiring has to move to the new event name. I'm making the same KeyDown-to-KeyUp switch in the sibling form and role windows so they stay consistent.

The shortcut handler checks only `Visible` on the save, edit and delete buttons. A button that CheckFunc has disabled therefore still fires from the keyboard. I'll require `Enabled` as well for Ctrl+L, Ctrl+S and Ctrl+W. Ctrl+L also skips the `ResetControl()` that the Save button does after saving, so I'll add it to match. The comments that describe the old behaviour need rewriting.

The row handling is fragile. `currentrow` comes from RowEnter. Both `button2_Click` and `SuaThongTinUser` index `dgvFunction.Rows[currentrow]` without a bounds check, so an empty grid throws. A guard that returns when `currentrow` is outside `0..Rows.Count-1` is enough. `UpdateDataToDataGridView` writes back into `Rows[currentrow]`, but the user can move to another row between Edit and Save, and then the wrong row gets overwritten. I'd rather not lock the grid or remember the row index. Instead I'll look up the row whose cell 0 equals `list.Id`, using `Cast<DataGridViewRow>().First(...)`, which needs `System.Linq`. If the record isn't in the grid, for example because a search or filter hid it, `First` throws. The existing catch reports that instead of the code writing into a stranger's row. The role window gets the same lookup. For `dgvFunction_CellDoubleClick`, a header double click gives RowIndex -1 and was silently swallowed by the empty catch. I'll return early for that case and log any other exception through `LogService` instead of discarding it.

The form filter returns early at `SelectedIndex == 0`, so the first real form from GetAllForm can never be picked. That early return was probably there to ignore the SelectedIndexChanged events raised while Load binds the list. I'll skip when `SelectedIndex < 0` or when `ValueMember` is not yet "Id". That relies on Load setting `ValueMember` after the DataSource, and I still need to check the order there. In `SuaThongTinUser`, setting `SelectedItem` to whatever `formbo.GetFormById` returns is a different instance from the bound list items. That assignment either leaves the old selection or, under Mono, clears it. Setting `SelectedValue` to `function.FormId.Value` selects by Id, which is reliable.

The Public column shows "Không" only for an explicit 0, so null shows "Có". That contradicts CheckFunc and the edit checkbox, which both need `Public == 1`. I'll show `Public == 1 ? "Có" : "Không"` everywhere the column is filled: the single-row add, the update, and the bulk load. The RowEnter comment should also stop claiming that update follows `currentrow`.

A test should sign in as a user whose save and edit buttons are restricted on both frmForm and frmFunction. It should enter row 0 and press Ctrl+S, then confirm the fields stay empty. It should also check that Ctrl+L does not save. Further cases worth covering: saving after moving to another row updates the edited record's own row, the filter's first entry shows that form's functions, and edit and role actions on an empty grid do nothing instead of throwing.